The test scene builder makes each tutorial slide an empty object, so it does not cover slides that hold their own UI elements, such as a hint label. Real slides have content. The scene should build slides that hold children, so that tests check the slide-counting and next-slide logic under realistic conditions.

Right now the scene setup in Scenes makes "Slides" with three bare children, "Slides_1" to "Slides_3", and only the first is active. TutorialCanvas walks level.GetComponentsInChildren<RectTransform>(true) and counts every descendant except the level itself as a slide. With empty slides that count happens to come out right, which hides a fault. Once a slide holds something like a hint, the nested element would be counted as a slide too. So I want each slide to get a child "Hint" with the text "Tip n". The active state should be set after the child is added.

The fixture alone would only expose the miscount. So the counting condition in TutorialCanvas also has to change. It should count only direct children, by checking RectTid.parent == level.transform. It should not just exclude the level object. A test should check that, with hints present, ShowNextSlide still moves through exactly three slides. It should also check that the next slide is found by name "Slides_" + n.